The media-width sense readings in centimetres, inches and millimetres come back wrong when the machine runs under a culture that uses a comma as the decimal separator. Under de-DE, a printer reply of "5.4" becomes 54. These float readings should be parsed the same way on every machine, whatever the current culture, so that media width detection gives correct values everywhere.

Right now the Cm, Inches and Mm getters each build a GetVarCommand<float> and pass float.Parse as the converter. That overload uses the current culture and accepts group separators. The printer always answers with a dot as the decimal point, so under de-DE the dot is read as a thousands separator and "5.4" silently turns into 54. The XML comment on Cm even documents this behaviour, and Inches and Mm refer back to it with "Same culture rule as Cm." The printer's reply format does not depend on the host's locale, so the parse should not either. I will pass a lambda that calls float.Parse with CultureInfo.InvariantCulture and add the System.Globalization using. I will also rewrite the Cm comment to state the invariant rule. The other two comments can stay as they are, because they now point to the corrected rule.

I am not going to switch to TryParse or change the number styles. A malformed reply should still throw, just as the integer dots getter documents that a fractional reply throws. A test should set CurrentCulture to de-DE, feed "5.4" to each of the three commands' converters and expect 5.4, not 54. It should then check that an unparsable string still throws. Other float parses elsewhere in this file probably need a look for the same culture bug.